The local variable in the accessibility cue playback method is named `flag`, which says nothing about its purpose. Anyone reading or maintaining the cue handling has to trace it to learn what it means. Give it a name that states its role, and leave the behaviour unchanged.

The method takes cue options, audio cue data, a language and a `finished` callback. It sets a local boolean to true. If the options include `Descriptive`, it calls `PlayAccessibilityCue` with the `finished` callback and sets the boolean to false. When the boolean is false the method returns early. When it is still true, and `finished` is not null, the later code handles the callback here. So the variable really means "this method is responsible for finishing", and `flag` hides that. Calling it `finishHere` makes the early return read clearly: finish here, unless the descriptive cue has already taken over the callback.

This is a pure rename of a local variable, so nothing outside the method is affected and no other file depends on it. I keep the two separate guard returns as they are rather than merging them, so the change stays obviously behaviour-neutral. Existing tests of cue playback should pass unchanged. If any test is worth pinning, it checks that with `Descriptive` set the callback goes only through `PlayAccessibilityCue`.